A customer's "Register now" cannot find a contact whose e-mail address was entered on the entry dialog's basic tab. That tab stores the address in the predefined field E-mail Address 1, not on the contact itself. Registration should match such contacts too, and the test should reflect how real entries get their address.

The test today sets bob.EmailAddress1 directly before pressing Update. That is not what the entry dialog does for a user: its basic tab keeps the address in the predefined user-defined field E-mail Address 1 (ID 58850). ExternalLoginCreate compares only e.EmailAddress1.Value, so a contact saved through the dialog has an empty address there and is never resolved. The test hides this. I'm making the lookup use the entry's own address when it is non-empty. If it is empty, the lookup reads the udf value found through UdfAccess.UdfKeyOf(store, 58850) and Udfs.FindValue. When the store has no such field, it keeps the own value.

In the test I stop setting EmailAddress1. After Update, I create a UdfAccess, get the 58850 definition for the entry, make an empty MxString, set "bob@example.com", and insert it for dialog.CurrentEntryKey. That is the basic tab's path. The existing assertions still need to hold. Registration with the wrong PIN "1234" still throws MxExternalLoginResolveAbEntryException, and the later steps should now resolve Bob through the udf address alone.